The preset editor in the converter window has no control for output quality, no per-preset choice to use the GPU, and no way to pass extra ffmpeg arguments. Anyone who wants a smaller or sharper file, or a hardware encoder for one video preset, or a special ffmpeg flag, cannot set it in the dialog. I want a quality setting for video and image presets that shows in words what the current value means as it moves. I want a GPU option for video presets and a field for extra arguments on video and audio presets. All new labels should be localized like the rest of the window.

Today ConverterWindow sets its label texts through Loc.T. It also shows or collapses rows by preset kind with the Show helper: speed and resolution only for Video, image format and size only for Image, audio codec and bitrate for anything but Image. It has no quality, GPU or extra-argument controls. I am adding a QualityRow with a slider and a QualityText readout, a UseGpuCheck, and an ExtraArgsRow to the XAML. Each one gets its text from new localization keys: conv.quality, conv.useGpu and conv.extraArgs. Those keys still have to be added to the string tables.

Visibility follows what each kind can use. Quality applies to video and image but not audio, so its rule is kind != Audio. GPU encoding only matters for video. Extra arguments apply to anything but Image, which matches the audio bitrate row. I refresh QualityText at the end of the visibility update so switching kind or loading a preset shows the right description. I do not format the text here. I ask CommandBuilder.DescribeQuality(_edit), so the wording stays next to the code that turns quality into encoder flags, and the dialog cannot drift from what ffmpeg actually gets.

The slider handler has to ignore events while _loading is set, and whenever _edit is null. Setting the slider's value during a load would otherwise write a stale number into the preset. It casts the double to int for Preset.Quality. A test should check that moving the slider updates both _edit.Quality and the readout. It should also check that loading a preset leaves its quality untouched, and that each row shows for exactly the kinds above. Saving and binding of the GPU checkbox and the extra-args text box still need a look where the preset is read and written.